At start-up the client fetches the image-override manifest, but the images it lists never show up. The top rank's hat on the battle screen still shows the bundled art. Listed images should be downloaded during start-up and used in place of the bundled ones, so art can change without a client release.

Today the check-update flow requests "/health", then "/api/version", then "/img-override/manifest.json", and stops there. Nothing fetches the images the manifest names, so every Image keeps its bundled sprite. I want each listed image downloaded during that same start-up step, before the move to SceneLogin. The replacement sprite should then be applied wherever the matching UI object appears. I could load overrides lazily when an Image is first shown. That would probably flash the bundled art first, and it would make the order of requests depend on navigation. Fetching everything up front keeps the start-up request list fixed. If an image is missing or fails to decode, the bundled sprite should probably stay rather than leave the hat empty.

Two tests pin this down. The check-update test's expected request paths gain "/img-override/blank.png" after the manifest. In the battle screen test I look up the Hat under the top rank (Rank + "/Hat") and assert that its Image sprite rect is a 4 x 4 Rect at the origin. That size is what the shipped manifest's blank image gives, and it differs from the real hat art. For that check the test file needs the UnityEngine and UnityEngine.UI namespaces, for Rect and Image.